The second ServerProxy constructor, the one taking a WCF client creator, casts the generated proxy to TypedDynamicProxyClientActiveActive a second time, repeating work the chained constructor already did. The cast should be done once, with the header comment updated to match, and behaviour left unchanged.

Today the constructor that accepts wcfClientCreator chains to the other constructor. Per its own comment, that constructor has already created serverProxyIntercepted, cast it, and set the prioritiser on dynamicProxy. The overload then assigns dynamicProxy again from the same cast of the same object before setting WcfClientCreator. The reassignment is redundant and implies the field might not be ready, which it is. I am dropping that line and relying on the chained constructor's field. The header comment says "both constructors cast it", which stops being true, so I am rewording it to say the object is cast to set the prioritiser and optionally the client creator.

A related cleanup elsewhere removes a dead assignment to validateComponentState that is immediately overwritten by the TemporaryServerValidator wrapper. A test should build ServerProxy with a client creator and check that the proxy's prioritiser is set and that WcfClientCreator equals the supplied delegate, both on the same proxy object.